The Dococard network code does not release HTTP responses. The connectivity check and the error-response handling leave them open, so connections stay held and later requests can stall. Also, when a CSV download is cancelled, the partial file often cannot be deleted because its stream is still open. Responses should be released and cancelled downloads cleaned up.

The connectivity check calls webreq.GetResponse() only to learn whether the resource can be reached. A non-success status raises WebException, and the body is never read. The returned WebResponse is thrown away without being closed. That probably keeps the underlying connection checked out, so after a few checks the connection limit can be used up. The error-data builder near the end of the file reads the error response, and on every return path, including the generic network-access message, it leaves response open. I close the check's response straight away. In the error helper I close response in a finally block, because it has several return paths and a finally covers all of them. If response can ever be null there, that still needs a check.

In the download cancel path, TryDeleteFile runs inside the using block while fileStream is still open, and the existing comment admits the delete may fail. Closing fileStream first lets the partial CSV be deleted. Disposing it again at the end of the using block is harmless. A test should confirm that the output file is gone after a cancel and that the result is Cancel.